The public-link code refers to the retrieval-mode enum by inconsistent names. One link provider uses Automatic, AnonymousUri and SignedAnonymousUri, while another uses Automatic, TemporaryAccessCode and Permissions. These names don't match Azure's own terms, and they don't agree with each other, so callers can't tell which mode means what. Every provider should use one vocabulary based on Azure's concepts: Auto, PublicContainer and SharedAccessSignature. Link behaviour for each container access level should stay as it is now.

In this provider, GetPublicLinkRetrievalModeAsync reads the container's PublicAccess. When access is Off it picks the signed mode. When access is Blob it picks the anonymous mode only if the node is a blob ID, and the signed mode otherwise. Any other access level gets the anonymous mode. RetrieveLinkAsync resolves Automatic through that method. It then sends the anonymous mode to GetPublicLinkAnonymous and the signed mode to GetPublicLinkSigned. The convenience overload builds a configuration that forces the signed mode. The logic is fine. The problem is that the member names describe how the URI looks, while the other provider's names describe mechanisms, and neither set matches Azure's wording.

I am renaming the members rather than adding aliases. Aliases would keep both vocabularies alive, which is the confusion I want to remove. The mapping is one-to-one: Automatic becomes Auto, AnonymousUri becomes PublicContainer, and SignedAnonymousUri becomes SharedAccessSignature. The branch structure stays the same, so resolution results should not change. The other provider switches to the same names, and its Automatic fallback now resolves to SharedAccessSignature. In that file, PublicContainer dispatches to GetPublicLinkUsingTemporaryAccessCode, and that method name does not line up with the new member name. That mapping probably deserves its own look. The enum definition and every other caller must move together. I also need to check whether any mode is persisted or serialized by name, because stored values like "Automatic" would stop parsing.

Tests should pin down the Auto resolution for each case. Off gives SharedAccessSignature. Blob with a blob ID gives PublicContainer. Blob with a non-blob node gives SharedAccessSignature. Any other access level gives PublicContainer. Each resolved mode should also reach the intended link builder, and the convenience overload should request SharedAccessSignature.